If the player switches to another withdrawal amount while a sign-in rewarded ad is playing, the sign-in is credited to the wrong slot. The sign request already uses the amount chosen at tap time, but the returned day count and status update whichever slot is selected when the server answers. The result should land on the slot that was signed.

Right now the sign handler copies the amount, tixian_money, from tixian_arr[choose_index] before calling playRewardedVideoAd. The lambda, though, reads choose_index again when the ad finishes. Inside SignCallBack, the server reply writes Day and increments Status on tixiansign_data.Data[choose_index], and that field changes whenever ChooseClick runs. If the player picks another box during the ad or while the request is in flight, the request goes out with the old amount, but the new slot gets the day and the disabled button.

The fix is to keep the slot index in a local variable next to the amount and pass it to SignCallBack. Day and Status are then written to that index. I still call ChooseClick(choose_index) so the redraw follows what is on screen now, not the signed slot. A test should sign one slot, switch the choice before the reply comes back, and check that only the original slot's Day and Status changed. It should also check that the box still selected is the one redrawn.